The scene graph manager classes, the color manager among them, are cluttered with single-use local variables. A node gets fetched into a local only to be passed straight on. A dictionary's value collection gets stored under its long generic type name only to be looped over. A computed color gets held only to be handed to a setter. This makes simple handlers harder to read than they need to be. I want these spots tidied into direct expressions across the managers, with no change at all in behaviour, so the code is easier to scan and maintain.

In the color manager, `HandleEventNodeSelectionstateChanged` and `HandleNodeCreated` each look up a `TTSceneGraphNode` from `itsSceneGraph.GetSceneGraphNode` into a local. They use it once, as the argument to `UpdateColorForNode`. `UpdateColorCodingColors` declares three locals typed as `Dictionary<Guid, T>.ValueCollection`, for layers, empties and viewports. Each exists only to feed a single `foreach`. `HandleEventGUIDataBackgroundColorChanged` converts `itsData.GetBackgroundColorHSLA(true)` through `DORRATECUtility.HSL_to_RGB` into a `Color` local and then passes it to `SetBackgroundColor`. None of these locals is read a second time, so they add noise and no meaning.

My plan is to inline each one. The call goes directly into the argument position or the `foreach` source. I am deliberately not reaching for `var`. That would only shorten the declarations, keep the extra lines, and leave the pointless names in place. Inlining is the smaller, clearer form. I keep the explicit element types in the `foreach` headers, such as `TTSceneGraphLayer layer`, so the loop still says what it iterates over.

Behaviour should be identical. Evaluation order doesn't move: the lookup or conversion still runs exactly once, right before the consuming call. In the background handler it still happens before the `theFromNetwork` / GUI mode / background menu check, just as now. Iterating `.Values` directly gives the same enumerator as iterating the stored collection. Null handling is unchanged too. If `GetSceneGraphNode` returns null, `UpdateColorForNode` receives null just as before. Removing the collection locals may make some `System.Collections.Generic` or `System` usings unnecessary, so I should probably look at whether they are still needed elsewhere in the file before touching them.

The same pattern exists in sibling managers, and I'll apply it there in the same pass. In the empty and image managers it appears in gizmo loops. The clone manager has chains of `GetComponent`/`AddComponent` locals that are used once. No new tests are really warranted for a pure refactor. The checks that matter are that the project compiles and that existing behaviour holds: selection and node-creation color updates, color-coding refresh across layers, empties and viewports, and background color sync when `theFromNetwork` is true.